When the setup window opens, the No-CD folder options only reflect the saved setting if the folder is the game folder ("."). A language path or a custom folder is never shown as selected, and the custom path box stays empty. The saved choice should be restored whatever it is.

Right now the No-CD init code reads getNoCDFolder() and checks getLangPath(), but the whole radio-button block is wrapped in an outer check that nocdfolder equals ".". So if the saved folder is a custom path, nothing is checked and txtNoCDCustomFolder stays blank. The custom branch can never run, because it sits inside a condition that rules it out. The language option only shows when the stored folder also happens to be ".". The inner else-if repeats the outer test, which makes the wrapper's mistake obvious.

The fix is to drop the outer "." check and keep the three-way chain as it is. Language path comes first, then ".", then custom. That way the language flag still wins whatever string is stored. A test should load each of the three saved states and check that exactly the matching radio button is checked. For a custom path, it should also check that the text box holds the stored path.